The download code in the JaldaTra namespace holds each request address in a local variable called `ddload`. The name is cryptic and reads like a typo, so anyone tracing the download queue, the speed test or the master configuration fetch has to stop and work out what it holds. In NextInQueue it also drives the loop and the final FinishDownload decision, so clarity there matters. The local should have a descriptive name wherever it appears. Behaviour must not change in any way: the same files, the same order, the same status texts and the same completion handling.

In three places a local Uri named `ddload` holds the address passed to `client.DownloadFileAsync`. NextInQueue is the one that matters most. There it is set to null, then built from `baseuri` and the library's ZipSIFFileName, Zip2DFileName or Zip3DFileName depending on the case. In the "2d" and "3d" branches it is set back to null after `File.Delete(locfile)` when the library is not PreDownload, or for 3D when Include3D is false. The variable also acts as a control flag. The while loop keeps running while it is null and either fileQueue or downloadQueue still has entries. The block that may switch oncompletion and then starts the download runs only when it is non-null, and the trailing check calls FinishDownload when it is still null. The other two uses are simple: one builds the Uri for the download test file, the other the one for "MasterEVDERIAConfiguration.xml".

Nothing is broken. The problem is readability: `ddload` says nothing about holding a Uri or about its dual role as the "a request was started" signal in NextInQueue. I am choosing `downloadUri` because it names both the type and the purpose. It also sits well beside the existing `baseuri` and `locfile` without colliding with any name in those scopes. I considered a split in NextInQueue, keeping the Uri and adding a separate bool for "started". That would change control flow in a loop whose comments describe its re-entry through oncompletion and onfail very exactly. A pure rename keeps the logic byte-for-byte the same, so I am not doing the split here.

I have to rename every read and write, or the build fails. Since all three sites are method-local, no other member can refer to them. The 2D and 3D null assignments must be renamed too. A missed one would not compile, which is at least caught early. `curLib` and the comments already say "download" in plain words and need no edits. The comments do not mention the variable by name, so they stay as they are.

The edge cases are the ones the loop already handles, and they must come through unchanged. One case is a queue whose remaining entries are all On Demand deletions: the loop drains them and FinishDownload fires. Another is an entry that starts a request: the loop exits with a non-null value and FinishDownload is left to the completion handler. The last is the "si" path, which always downloads. With a rename none of these paths can shift, as long as the condition `downloadUri == null` keeps exactly the same comparison as before.

No other files change alongside this one. I will still check for leftover `ddload` references before I finish. Searching the whole project for the old name is the quickest guard.

No new behaviour needs a test. A regression check should confirm three things. A PreDownload library with Include3D requests SIF, 2D and 3D in turn and finishes once. An OnDemand library requests only the SIF, deletes the local 2D and 3D files and still reaches FinishDownload. The download test and the master configuration fetch still request their named files into `fileToSave` and `mcfgFile`.